The developer scene has no automated coverage. A developer should be able to open it from the running city and use its city-level button to build the city up to level 10, with the user's XP set to match that level's total. The menu's settings should then carry over when the developer returns to the city. The tutorial toggle is the main one: turning it off in the menu should leave the tutorial off in the game. Without a test, a regression in any of this goes unnoticed.

The tool tests already boot the game through Program and drive scenes with RunUntil and Find on named UI objects. The shared setup resets static state such as the maintenance flags and PreviewBuild before each test. I want a test that runs the game into the city, checks that GameFSM.Instance.enableTutorial is on, calls GoToDeveloperScene, and waits until DeveloperMenu.instance exists and SceneLoader.CanLoad() is true. Then it asserts that the active scene is GameFSM.DEVELOPER_SCENE.

DeveloperMenu.TutorialEnabled is static, so a test that turns it off would leak into later tests. The setup therefore has to reset it to true alongside the other statics. That reset is also what makes the first assertion about enableTutorial meaningful.

In the menu I press CityLevel10Button. I expect CityManager.GetCityLevel() to be 10 and the user's XP to equal the ceiling of cityExperienceModule.GetLevelTotalExp(9). I believe that is the total for reaching level 10, but the indexing of GetLevelTotalExp still needs a check. Next I set TutorialEnabled to false and press ToCityButton, then wait with RunUntilInCity. Back in the city, the test pins down that enableTutorial is false and the level is still 10. It also checks that DeveloperMenu.instance is null, so the menu singleton is cleared on leaving the scene and does not linger into the city.